The advanced form has combo boxes for the PLL1 reference select, the PLL2 reference select, the reference-out source and the crystal 2 enable. Their values do not pass between the controls and the register model in either direction. Choosing an option leaves the registers unchanged, and reading the board does not update the boxes. This means these settings can't be read back or written through the GUI the way the other fields can. The four combo boxes need to be tied to their register fields both ways, and failures should be reported the same way as everywhere else.

In this form, a field's sync works through paired helpers. A t2r_ helper pushes a control's value into the registers object and an r2t_ helper pulls the register value back into the control. Each body sits in a try/catch and calls reportException with the method name. The four combo boxes comboBox_Ref1, comboBox_Ref2, comboBox_RefOutSource and comboBox_Xtal2Enable don't have helpers like these yet. Whatever the user picks never gets into the register image, and whatever ReadAll brings back never shows up in them.

I'm adding eight small helpers that follow the same pattern. A combo box's SelectedIndex maps directly onto the register field value: setRefSel and getRefSel take a PLL number of 1 or 2, setRefMuxSel and getRefMuxSel handle the reference-out mux, and setXtal2Enable and getXtal2Enable handle crystal 2. I considered one generic helper that takes a ComboBox and a delegate. I'm keeping separate named methods instead, because every other field in the file is written that way, and the method name becomes the label in the exception report. That the index equals the register value is an assumption about item order. For the crystal 2 box I'll note in a comment that index 0 is Ref In and index 1 is Crystal 2, since that mapping is the least obvious.

If a register value falls outside a combo's item range, the SelectedIndex assignment throws. The try/catch reports it and the form keeps running. These helpers don't do anything until something calls them. TextToRegisters and RegistersToText probably need the new calls, and so do the combo boxes' SelectedIndexChanged handlers, which should be gated on eventsEnabled as the Mash handlers are. I'll still need to check that those registers methods exist. A test should set each index, check the register field, then read it back into the combo and confirm the round trip, including an out-of-range value being reported and not crashing the form.